The order-line controller has two small robustness problems. Confirming an order creates a fresh database context without releasing the existing one, so its resources linger. Deleting an order line whose id no longer exists crashes instead of returning a proper not-found response.

In Confirmer, the action replaces the controller's db field with a new ECommerceFinalEntities but leaves the old instance undisposed. The controller probably disposes db in its Dispose override, which would then only release the new context, so the first one leaks its connection and change tracker. I want to dispose the current context just before reassigning it. Making it local would mean reworking the rest of the action, which still uses the field, so disposing first is the smallest fix. This assumes db is always set at that point, which the field initializer likely guarantees, but that still needs a look.

In DeleteConfirmed, db.LigneCommande.Find(id) can return null if the line was already removed or the id is bad. Remove(null) then throws, and the user gets an error page instead of a 404. Delete (GET) probably already checks for null and returns HttpNotFound, and I'll do the same here. A test should post DeleteConfirmed with a missing id, expect HttpNotFoundResult, and check that SaveChanges never runs.